When the VPN connects, the client always tries the primary NOC port first and only then the secondary. If a key's init was answered on the secondary port, every connect still waits on the primary before reaching the port known to work. Connect should start with whichever NOC port answered last and fall back to the other. Separately, the server public key in the reply arrives URL-encoded (`+` and `=` as `%2B` and `%3D`), and it is copied into the WireGuard config as is. That produces a wrong `PublicKey` line and a tunnel that cannot come up.

Today `ConnectAsync` walks the NOC ports in a fixed order, index 0 then index 1. The failing-connect test pins this down: it checks that the distinct order of attempts against `HangUpPorts` is [0, 1]. That order ignores what the client already knows. The key's init succeeded on one particular port, and in the test setup, which goes through `InstallKey(systemNoc: ...)`, that is probably the secondary. So connect should try the last-answering port first and then the other one. When both hang up, the end result must stay the same: status `Failed`, a single `Failure` history entry, and a single notice. Only the order changes, so the test should expect [1, 0] and keep the rest of its assertions. I'll add a comment saying the secondary answered the init, so the expectation reads clearly. I still need to check where the answering port is recorded and that it survives into the connect path. I'd rather not reorder by some global "last success" variable. It should be tied to the key the init reply belongs to.

The second problem is in `CreateTunnelRequests` for WireGuard. `wg_server_pubkey` comes out of the reply still percent-encoded. Base64 keys routinely contain `+`, `/` and `=`, so writing the raw value makes `PublicKey` wrong. The value has to be URL-decoded before it goes into the config. I'll check whether other reply fields go through the same parsing and should be decoded at the same point, rather than patching this one key alone.

For the test, I'll change the reply to carry `SERVERKEY%2B%3D` and assert that the config contains `PublicKey = SERVERKEY+=`. That shows both characters are decoded, not passed through and not dropped. The existing checks for `PrivateKey` and `Endpoint` stay as they are.

Finally, the test files are being reorganized. The separate `CorePipes` collection definition is going away, so `LocalProcTests` no longer stands alone under it. Its pipe test, `WordSentWithLocalProcClientReachesCliProc`, moves into the enclosing test class here. I need to make sure the tests that share the process-manager pipe name still don't run in parallel against each other once the collection attribute is gone.